AdMediationController keeps the ad mediation profile in a private instance field, but only init() ever reads it. That leftover state outlives setup and can go stale if the app config changes, and it suggests other code depends on it. Readers and tests should be able to see that the profile matters only during initialization, with no change to how networks are registered or auto-show timers are started.

Right now init() loads currentAppConfig.adMediationProfile from AppConfigController into the _adMediationProfile field. It then walks adNetworkProfiles, getting a controller for each network, attaching listeners and filling _adNetworks and _weights. Last, it starts the three auto-show routines from the profile's interval values and sets _inited. I need to confirm the field is read nowhere outside init(). If that holds, keeping it only adds instance state that reflects whatever config was current at init time. I'll make it a local inside init(). The other choice, refreshing the field when the config changes, would give it a meaning it never had.

The behaviour has to stay exactly the same: the same loop, the same startAutoShow names and intervals, and _inited set before OnInited fires. The test fixture reflectively clears static _Instance and delegate fields between tests. It also drops its ParseServer.Reset() call, which probably belongs to a separate cleanup and needs a look on its own. A test should check that after init, _adNetworks and _weights match the configured profiles in order and that OnInited is raised once. Dropping an instance field doesn't change the fixture's static reset.